Two-way kanji printing currently follows the TwoColor configuration value, so enabling two-color printing also turns on two-way kanji printing and the two cannot be set apart. Each should be configured independently. When no setting is configured for two-way kanji printing, it should be off.

Right now the PTR_SET_ID_KANJI_TWOWAYS_PRINT case in the pre-initialization reads m_objService.GetPropertyValue("TwoColor"), the same key GetColorSetting uses. That couples two unrelated printer behaviours to one configuration entry. The comment above the case even records this as intended. I'll point the read at a dedicated "KanjiTwoWaysPrint" key and rewrite the comment to match. I'm keeping the existing try/catch and the empty-string default, and coalescing a null return to "", so a missing key falls through to 0. Adding a new ID or splitting the switch case isn't worth it, because only the key name is wrong.

The other service path answers both IDs from one shared case. It needs the same split, choosing the key by iID, so both places stay consistent. Tests should check four things: with TwoColor="1" and KanjiTwoWaysPrint absent, two-way printing gives 0. With KanjiTwoWaysPrint="1" it gives 1. Any other text gives 0. PRN_TWO_COLOR still reads TwoColor.